The shop and starter-pack tests reach the game by calling handler methods directly: they send "OnAddHardCurrencyClicked" to WorldUI, call OnClick on a shop item, ShowTab and OnCloseButtonPressed on the menu, and send OnClick to the badge and popup. A button that is missing, renamed or wired to the wrong handler still passes. These tests should press the real controls a player presses: the HUD's gems widget, the tab and close buttons, the starter-pack badge and the popup's buy button. Then a broken binding fails a test, and the tests read like play. The fishing tests are moving the same way.

Today the IAP tests skip the input layer. OpenShop boots, sets a price and then does Host.Send("WorldUI", "OnAddHardCurrencyClicked"). Buy finds the IAPShopItem and calls OnClick. The listing test switches tabs with ShowTab("popular") followed by EngineLoop.Step, and closes with OnCloseButtonPressed. The starter-pack tests send "OnClick" to CRMStarterPackBadge and to StarterPackPopup by name. Each of these proves the handler works. None proves that a button leads to it.

So I want every entry point to go through the objects on screen. For HUD elements that live under the world's UI I'll use Host.Drag on the named object with zero offset, which I take to act as a press on it: "hardCurrencyWidget" for the gems and "starterPackButton" for the badge. For buttons inside a view I already hold, Game.Tap on a child transform fits better, because looking the button up under the view keeps the name lookup scoped to that view. I'll add two small helpers, TapGems and Tap(view, button), so the several call sites stay short and the child names "popular", "closeButton" and "buyButton" appear only at the point of use. Shop items are components themselves, so Buy can pass the item straight to Game.Tap. The fishing tests take the same approach, tapping "fishingButton", "exitButton" and so on, so these tests will match them.

I could instead keep Host.Send and add checks that each button's listener points at the right method. That tests the wiring indirectly and still skips the path a player takes, so I prefer the real tap.

The tab switch used to need an explicit EngineLoop.Step after ShowTab. I'm dropping that step and assuming Game.Tap advances enough for the item list to rebuild. That still needs a look in Game.Tap. If it does not step, the "gems-large"-only assertion will fail, and I'll know to add the step back. After the close tap, the second shop still runs EngineLoop.Run(2) before counting set-ups. Buy keeps its EngineLoop.Run(3), and the popup's buy tap keeps its Run(2).

In the unavailable-store test, the old version subscribed to StarterPackPopup.onButtonClick and asserted that exactly "dismiss" fired. That is another reach into internals, an event a player never sees. I'll drop the subscription and the clicks assertion and rely on what is observable: no StarterPackPopup remains, and the body reads "The store is not available right now." The later gems tap with every package inactive checks the same message and that no IAPShopMenu opened.

The assertions themselves should stay as they are. There is still exactly one "Initializing IAP." on the first open and none on the second. The item order is still starterpack, gems-small, gems-large. The popular tab still lists only gems-large. The offer is still seen and then complete, with premium unchanged at 50. What changes is that each one is now reached through a real control. A control renamed or unwired under WorldUI, IAPShopMenu or StarterPackPopup should now fail at the tap or at the next assertion, not pass in silence.